Our analytics report is_pvp inverted for ranked matches. A game against a CPU opponent, whose id is "cpu-" plus the local player's id, is reported as PvP, and real human opponents are reported as not PvP. Ranked PvP figures are backwards until is_pvp is true only for human opponents.

In the ranked branch, both analytics paths set isPvp by testing whether the opponent id equals "cpu-" concatenated with matchState.LocalPlayer.Id. One path uses opponentID, the other opponentId. That is exactly the bot case, so the flag comes out true for CPU matches and false for human ones. The comment above the first assignment states the inverted rule too. The fix is to flip the comparison to inequality in both places and correct the comment to say is_pvp is false only for that CPU id. I'm keeping the existing id convention rather than inventing another way to detect bots. Other game types are probably meant to leave isPvp at whatever default it had, and that stays as it is.

One edge case: a null or empty opponent id now reports as PvP. That still needs a look, even though the code decides it. Tests should cover a ranked match with the cpu-prefixed id, expecting false, and one with another player's id, expecting true, for both events.